The local repository database still calls the UNC connector with the old action names for checking whether a file exists and for downloading a file. Those names no longer match the renamed UNCAction members. Other callers already use the new names, so this code needs to match them and keep building.

In this file the code sends two requests through `conn.DoEvent`. One is a file-existence check using `UNCAction.FILE_EXIST_ASIO`, after which the result is cast to `UNCRemoting.GeneralStatus`. The other is a download using `UNCAction.DOWNLOAD_FILE`, after which the result is cast to `UNCRemoting.DownloadStatus`. The UNCAction names are being made consistent across the project. In the other callers, the file-exist check becomes `IsFileExist` and every download, including the former `AsyncDownload`, becomes `DownloadBean`. This file's two uses map onto those same two members.

The only change I make is the enum member each call passes. The casts on `conn.Current` and the surrounding null check stay as they are. Any remaining references to the old member names elsewhere probably still need a look. A test should confirm that a file-exist query still returns a `GeneralStatus` and that a download still returns a `DownloadStatus` through the connector.